The drag handler in TouchPad2 names its clamped offsets `xx` and `yy`, which is unclear next to `diff.x` and `diff.y`. They should have plain names so the code that feeds the Horizontal and Vertical axes is easy to follow. Input behaviour must not change.

In the drag handler I take the offset `diff` from `pos`. I clamp each component to the range -max to max. I divide each by `max` and pass the results to `CrossInput.SetAxis` for "Horizontal" and "Vertical". The doubled names `xx` and `yy` add nothing, and they look like typos or like something distinct from the x and y of `diff`. I am renaming them to `x` and `y`, which reads naturally as the clamped per-axis values. The variables are local, so a rename inside the method is enough. Nothing outside the method can depend on them.

This is a pure rename. The clamping, the division and the axis names all stay as they are. A test should pin the unchanged output. With `max` at 100, a drag of (200, 0) should still give Horizontal 1 and Vertical 0. A drag of (-50, 30) should give -0.5 and 0.3.